The player count of eight is written as a bare literal in many game states: input polling, round setup, win/loss scoring, menu navigation, controller-mode switching and the button-press tracking array. Changing how many players the game supports means finding and editing each of these by hand, and missing one would leave a state indexing past the players array or ignoring some players. The player limit should be defined in one place so every state follows it.

In this state, the constructor allocates `wasButtonPress` as a Boolean array of 8. Several loops also run `i < 8` over `GlobalVars.getGame().getPlayers()`: the start-button checks in both the countdown and the no-one-ready branches, and the reset that clears win/loss streaks and sets each player `INACTIVE` after adding the `MainMenu` state. There is also a loop from index 4 up to 8 that switches the upper players' controller mode. The other state classes repeat the same literal in their input, scoring and cleanup loops. Nothing ties these numbers to the size of the players array, so the limit is scattered and easy to get out of sync.

I'll add a `MAX_PLAYERS` constant to `GlobalVars`, since every state already reaches the game and players through it, and replace each literal with it. Every loop bound changes, including the tail loop starting at 4; its lower bound of 4 stays as it is. I'll also size `wasButtonPress` from the constant so the array and the loops that index it always agree. The constructor's `i < 4` initialisation loop is left alone; C# Boolean arrays default to false, but its fixed bound still needs a look. I also need to check that the players array is built with the same length. With the constant at 8, behaviour must stay identical. A test should confirm that every state iterates exactly the players array's length without going out of range, and that the reset path marks all players inactive.